The live button does nothing. The session has no live path: connecting to a vehicle adapter never starts, and the clear-codes action always reports that it could not send. Now that a vendor library can be set through the `vendor` setting, a live run should work like this. It connects through that library and decodes and records frames the same way a replay does. It polls the vehicle for the data it needs and sends clear-codes on request. If the adapter fails, the run ends with the adapter's own message and error code. The recorded run must replay afterwards.

Right now `ConnectLive` is an empty method and `XoaMa` returns false without condition. The rest of the session is already built around replay and trial runs. `Start` runs a worker, `Begin`, `Feed`, `Limit`, `Finish` and `Fail` drive a run's lifecycle and recording, and `Snapshot` builds a `Measurement` under `_gate` from the decoder. The library side is what moves in alongside this: the API client gains connect, read, send, disconnect and error-text calls plus a message parser, and the launch gate reports that a configured library exists. With those pieces there, the missing part is a live loop in this class that feeds frames through the same pipeline.

I want `ConnectLive` to clear `ChayThu` and hand a `RunLive` body to `Start`, so live runs share the worker and stop logic used elsewhere. I also want sensible defaults. With no vendor passed, it falls back to `VendorRecord.FromSettings()`. A negative device id becomes 1. A missing protocol becomes "J1939:Baud=Auto".

Loading the library can fail several ways: no library is configured, the file is missing, the architecture is wrong, or an export is missing. I catch those exception kinds and turn them into `Fail` with the message, rather than letting the worker thread throw. After `Connect`, a client id outside 0 to 127 is an error code, so I fail with its error text.

The loop reads without blocking. A zero length, or a message that `Parse` rejects, sleeps 5 ms and tries again. Adapter timestamps wrap, so I pass them through `TimestampRollover` and measure time from the first frame. That offset feeds `Limit`, which ends the run with a "time limit reached" note, and it also drives `PgnRequestScheduler`.

I considered returning a status from the scheduler's send callback. Instead, a failed send throws an `IOException`. A catch for `IOException` and `UnauthorizedAccessException` around the loop then disconnects and fails. Every other exit path disconnects the client too, and the `using` block releases the library.

A negative read is handled separately. I want it to be visible afterwards, not only as the failure text. So it sets `AdapterReadFailed`, stores the code in a new `_loiDoc` field, and writes a "Mất kết nối" event to the log under `_gate`, then disconnects and fails. `Snapshot` copies `_loiDoc` into the measurement's `LoiDoc`, which means the block body now needs braces. The error text is fetched with the negated code, and that mapping probably still needs checking against what the library actually returns.

Requests go out through one helper. It sends PGN 59904 at priority 6 from tool address 249 to the given destination, with the requested PGN as three little-endian bytes. It locks the device object so that sends from the UI thread and from the worker don't interleave. It returns false when there is no device or no run is in progress. `XoaMa` refuses during trial runs, raises `DangXoaMa` around the send so the scheduler skips polling meanwhile, and requests PGN 65235 to global address 255.

A test with the stub library should cover the whole path. Connecting leaves the home screen up and `ChayThu` false. Data flows past 20 seconds with a nonzero rpm while the adapter's clock starts just below its wrap point. The first two request frames match exact bytes. After halting, the result folder carries the VIN and replays. A second case should set the stub's fail point and check the read-error path. The trial-run rate test probably needs a slightly looser lower bound, since a live worker now shares the machine.